The pallet helper in the RealTimeData layer refers to the pallet position reference and its collection through the Wawi pallet namespace alias. The rest of the project now treats these as the types from the Integration pallet namespace. The helper should use that same definition everywhere it builds, loads, stores and reads these references, and the project should build again. Behaviour must not change. This matters most for the collections kept in a line's object properties: a collection stored as one type and read back as another turns silently into null.

Today this helper spells every pallet position reference as BelnetorPaletten.PalettePosReference and every collection as BelnetorPaletten.PalettePosReferenceCollection, where BelnetorPaletten aliases belnetor.OfficeLine.Wawi.RENROZO.Paletten. That covers the local variables, the return types of GetPalettePosReferenceBestand, GetPalettePosReferenceBelegposition and GetPalettenBelegposition, the parameters of DeleteRefsByLagerPlatz and the public PalPosRefsToPalettenUI, and the two 'as' casts that read the stored collections out of GARRITIXProperties.ObjectValues. Another helper in the same namespace already uses plain PalettePosReferenceCollection. The surrounding files are being cleaned of stale or ambiguous usings. So the reference types these helpers should use are probably the ones in belnetor.OfficeLine.Integration.Paletten. This file already reaches into that namespace fully qualified for PalettenEnum.PalLagerWirkung.

I also have to check the producers, not just the declarations. BelnetorPaletten.PalPosReferenceDataProvider.GetPalPosReferencen and paletten.ToPalPosReferenceCollection feed these variables directly. If the old spelling no longer matches what they return, assignments and AddRange stop compiling. I still need to confirm what those two return. I expect the Integration collection, but I will check before relying on it.

I could add a plain using for belnetor.OfficeLine.Integration.Paletten and drop the prefix. I won't. This file still needs BelnetorPaletten for PalettenManager, BasicFunctions, PalettenCollection, PalettenDataProvider and abaEnumPal. Opening both namespaces wholesale invites ambiguous names. A sibling helper already has to spell out belnetor.OfficeLine.Wawi.RENROZO.Paletten.PalettenManager in full for exactly that reason. Two narrow aliases, PalettePosReference and PalettePosReferenceCollection, bind just those two names to the Integration types. The rest keeps coming from the Wawi alias, and the code stays readable.

The key edge case is the round trip through the object properties. The save path puts palPosRefs into ObjectValues["belnetorPalettePositionReferencen"]. The load path reads it back with 'as PalettePosReferenceCollection', and the deleted set is handled the same way. If writer and reader disagree on the type, the cast yields null and PalPosRefsToPalettenUI would iterate a null collection. After the switch both ends in this file name the same alias. I should still check whether any other code writes these keys with the Wawi type. Matching by CollectionKey, the IstManuell flag and the MengeCalculator assignment in GetPalettePosReferenceBelegposition only change in how their types are spelled. The same holds for the backwards RemoveAt loop in DeleteRefsByLagerPlatz, so I expect them to behave as before.

PalPosRefsToPalettenUI is public, so its signature change reaches every caller. Any caller still passing the Wawi collection needs updating, or the call stops compiling. The same applies wherever GetPalettenBelegposition's result is consumed. The other files in this change add aliases too, for TraceLog, ArtikelItem, ArtikelData, Mengenart, BasicFunctions and abaEnum. They also drop usings such as belnetor.Renrozo.Paletten and belnetor.Sage100.Integration.Common. So this file is one part of a wider name cleanup, and I only need it to agree with them.

Beyond a clean build, a test should pin down the round trip: save references for a line, then load the UI rows back. The stored collection must come back non-null and give the same rows, with duplicates by Key dropped and deleted rows merged in only when their Key is new. A second test should cover DeleteRefsByLagerPlatz with conditionEqual true and false on adjacent matches. A third should cover the Bestandsfortschreibungsfrei case, where GetPalettePosReferenceBestand returns an empty collection.